The Browsy_DOD_PS_PR browse form still names its insurance-group column label after DRAMERO. The rest of the codebase is moving to ZUS-based identifiers: salary-component symbols, social-benefit flags and insurance date labels. This form's label member is now the odd one out. Anyone reading or extending the form code has to remember that "DRAMERO" here means the same thing as "ZUS" elsewhere. The control's code identifier should follow the ZUS naming. Its behaviour, position, size and the text users see must stay exactly the same, so the screen is unchanged.

Right now the form's component setup creates a WideLabel into the field LabelGrupa_ubezp_w_DRAMERO. It configures that field with AllowBreak, ButtonFace background, an 8pt Microsoft Sans Serif font, location (8322, 3), size (102, 13), TabIndex 0 with TabStop false, the runtime Name "LabelGrupa_ubezp_w_DRAMERO" and the caption "Grupa ubezp.w DRAMERO". It then adds the label to Controls between LabelGrupa_inwalidzka and LabelCzlonek_spoldzielni. Nothing about this is broken at runtime. The need is consistency: the other forms and tables in this effort are renaming DRAMERO-based members to ZUS. Examples are Symbol_ZUS and its korekta and nieplatne variants in the salary-component dictionary, CzyZUS on the social-benefit types table, and LabelDataDoZus, LabelDataOdZUS and LabelCzyUbezpZUS on the other browse. This label is the same kind of leftover.

I'm treating this strictly as a rename of the C# member. Every reference to the field in the setup code moves to LabelGrupa_ubezp_w_ZUS: the construction, each property assignment, the designer comment header and the Controls.Add call. The property values themselves stay as they are, so layout, font, colours and tab behaviour don't move. The Controls.Add call keeps its slot, so the z-order among the labels doesn't change either.

The string values are a separate decision. The Name property remains "LabelGrupa_ubezp_w_DRAMERO" and the Text remains "Grupa ubezp.w DRAMERO". Changing the caption would be a user-visible change to what the column header reads, and that's beyond a code-level rename. The runtime Name could matter to anything that finds controls by name, such as saved layout settings or lookups through the Controls collection. I haven't confirmed whether such code exists. Whether either string should follow the identifier is worth raising separately rather than folding it in here.

The field declaration has to move with the initialization. This looks like a partial designer class, so the public or private WideLabel member is probably declared in the companion file. That declaration needs the same new name or the form won't compile. I also need to search the project for other uses of LabelGrupa_ubezp_w_DRAMERO, for example in code that toggles visibility or sizes columns, and update them too. The compiler will catch any I miss, because the old member will no longer exist. Reflection or string-based access won't be caught that way, and that's the other reason the Name string deserves a look.

I considered renaming the underlying data column or field in the same step, as the other files do for their table members. This form's label appears to be purely a header label, though. I'd check whether the column it heads is bound to a DRAMERO-named field in the table class. If it is, that rename belongs with whichever change handles the table. I won't touch it from the form side and risk a mismatch with the database schema.

For verification, a build is the main check, since any missed reference fails to compile. Beyond that, a simple UI-level test or manual check should confirm that the form opens and that the label exists in Controls with Name "LabelGrupa_ubezp_w_DRAMERO" and caption "Grupa ubezp.w DRAMERO". It should also confirm that the label still sits at (8322, 3) with size (102, 13). Those checks show the rename did not alter anything a user or a name-based lookup would notice.